Several comments about door-lock and low-power reports name data types and time types that do not match the code. One calls the default data type CmdData, and one says time-type byte 0 means UTC. They should use the real names so readers are not misled about the wire format.

In the realtime-status path, cType starts as REPORT_REALTIME_STATUS_SEND and becomes 8 when dType != DpDataType.Normal. The comment beside that test talks about "CmdData", which is not the value being compared. Further down, when tType == WiFiDoorLockDpTimeType.None, the code writes a 0 as the first byte, yet the comment calls 0 "UTC". Anyone matching a captured frame against these comments would read that byte wrongly. The fix is to change the wording only: "Normal" for the data type and "none" for time byte 0. I leave the rest of that comment alone, including 1 as local and 2 as converted by LocalToGreenwishTime, though those values still need a check against the enum.

The same stale naming turns up in sibling files. There, DT_02 and RawType should become Normal, "immediate and unpacked" should become Normal with no time, "packed" should become record, and "Relative time" should become WithLocalTime. Behaviour does not change. If tests exist, they could pin down two things: None writes a leading 0, and any non-Normal type sends command 8.